In a Photon match the two devices sometimes fail to sync at the battle start, at a phase change, or at a turn change. If the opponent gets there first and its RPC arrives before this side has begun waiting, the arrival is dropped, and the pair stalls or goes out of step. An early arrival should count as received. A late resend should never be read as the signal for the next sync.

MainConnectWaitCor marks the sync it starts as WAIT by setting phaseWait, turnChangeWait or startWait. It does this even when the opponent's PhaseRPC, TurnChangeRPC or GameStartRPC already set that state to RECIVE. So the early arrival is erased. Today the once-a-second resend (Retly…Rpc) covers for this. But the Retly handlers on the other side call the plain RPC whatever that side's state is. A resend that lands after the receiver has already finished the sync therefore sets RECIVE again. The next sync then ends at once without really meeting the opponent. I intend to fix both ends. The coroutine should keep a RECIVE that is already there and set WAIT only otherwise. Each Retly handler should act only while its state is WAIT, checked through GetPhaseWait, GetTurnChangeWait and GetStartWait.

Both halves are needed. Keeping RECIVE alone still lets a stale resend count as the next sync. Gating the resends alone would once again lose an opponent who arrived first. The original (non-Retly) RPC is probably what stays ungated, and it is what carries the early arrival. The existing BattleRpcTests case fires RetlyTurnChangeRpc without first setting WAIT, so it now has to put the control into WAIT before it expects RECIVE. An end-to-end test should check that two random matches both reach the mulligan panel in the same battle.